Several region markers in the main window code don't match their openings. One end label is misspelled as VARIBLES, and another closes FUNCTION_IMPLEMENTATION under the name AUX_EVENT_HANDLERS. A couple of comments in the constructor area are also badly over-indented. This is cosmetic, but it makes the file harder to navigate and read, so the labels and comments should line up.

The variables section ends with a #endregion label that reads VARIBLES. It probably opens as VARIABLES, so the end label should use that spelling. Further down, the block that holds the empty handler just before cmb_port_DropDownClosed ends with an #endregion labelled AUX_EVENT_HANDLERS. That region is probably opened as FUNCTION_IMPLEMENTATION, so the label should say that. I'll check the matching #region lines to confirm both names. In C# the text after #endregion is only a label and the compiler doesn't check it, so changing it can't alter behaviour. It only affects how the editor shows the outline.

Two comments are also indented far past their code: the "Init Chart Plotter" comment above initChart and the "Load used settings" comment inside the MainWindow constructor. I'll pull each back to the indentation of the code it sits with. No code or other file needs to change. I won't add a test, because nothing that runs is different. A clean build is enough to confirm the file still compiles.